The leak check button on the settings page does not follow the device's running status. It can look available while a run is in progress, and it does not update when the device returns to idle. It should stay in step with the actual running state so users aren't misled. Separately, the Leak Check menu item does nothing when clicked, and it should start a leak check just like the button does.

Right now the UC_Setting constructor wires N2703Helper's delegates (Action_AddMsg, Action_RefreshSendButton, Action_RefreshEndPress, Action_SendPara, Action_RefreshInitial, Action_RefreshRunInfo, and others) to its own methods. None of them refreshes the leak check button, so the helper has no way to tell the page when the running status changes. I'll follow the same pattern: add an Action_RefreshLeakBtn delegate on N2703Helper, assign it to a RefreshLeakBtn method on the page, and extend the constructor comment. Polling for the state, or reaching into the page from the main form, would break the decoupling the other delegates already give.

The main form invokes the delegate with ?. just after it may reset _RunningStatus to idle, so it is harmless before the page registers. RefreshLeakBtn probably needs to marshal onto the UI thread, which I still need to check. While I'm in the main form, I'll change the menu item wiring from -= to += so the menu actually triggers BtnLeakCheck_Click. Tests should pin down that the button state matches _RunningStatus after the status changes, and that the menu item starts a leak check.